The web request helper in DaldeLia.Core does not reliably release network resources. If writing the POST body throws, the request stream stays open. On the error path, the error response, its stream and its reader are never closed. Over time this can exhaust connections or leak handles. Every resource should be released on all paths.

When the request stream arrives in the callback, the code gets it from EndGetRequestStream, writes the UTF-8 bytes of data, and then calls Dispose by hand. If GetBytes or Write throws, Dispose is skipped and the stream stays open, though SafeWebExecute probably catches the exception and reports it. The error branch has the same problem, only worse. It reads the body of the failed response through a StreamReader but never disposes the reader, the stream or the response. An undisposed HttpWebResponse can keep its connection held. I'll use using blocks so disposal happens however each block exits.

For the response, I wrap the response itself, its stream and the reader in stacked usings. MarkAsComplete runs inside them, but the lambda it receives captures the already-read string and reads StatusCode from the response itself, so the callback does not depend on the stream but does still use the response. Disposing the response more than once is harmless. The existing catch (Exception) still covers failures while reading. A test should force a write failure and an error status, and check that the error callback still gets the status code and body.